When a dialog is opened with both a supplied view model and a navigation parameter, the parameter ends up on the view model the view held before, not on the supplied one. The supplied view model then opens without its navigation data. It should receive the parameter.

In both GenericDialog constructor overloads, the code first sets the size. It then assigns nav to VM.NavigationParameter and only afterwards calls vw.SetVM(vm). VM is read through the view, so when both arguments are given, the parameter goes to the view model the view already held. SetVM then swaps in the caller's view model, which never receives the navigation data. The existing comment explains why the view must exist first, but it says nothing about this ordering.

The fix is to call SetVM first and assign the parameter second, in both overloads. GenericWindow has the same ordering problem and gets the same reordering. With that order, nav reaches the supplied view model when there is one and the view's own view model otherwise. The nav-only and vm-only cases behave as before. A test should open a dialog with both a custom vm and a nav. It should then assert that the custom vm's NavigationParameter equals nav, and check this in each overload.